In the DataBeam wizard, the Back button stays clickable while an import is running on step 3. A user can step back mid-import, reach step 2 and press Run again, which starts a second import over the first. The wizard should block that until the running import finishes.

Right now the Next handler switches to step 3 through SetStep and then awaits RunImportAsync. SetStep sets BtnBack.IsEnabled to step > 1, so on step 3 Back is enabled during the whole await. It also sets BtnNext.IsEnabled to step < 3, and the comment there assumes that alone prevents a double start. It doesn't, because Back leads to step 2, where Next becomes "Run" again and is enabled. I could change SetStep so Back is off on step 3, but then a user could never go back after a finished import. That is probably wanted, so I won't do it.

Instead I disable Back in the handler after SetStep(3) and before the await. I re-enable it in a finally block so an exception from the import doesn't leave the wizard stuck. I also update the SetStep comment. A test should check that Back is disabled while the import is pending and enabled again once it completes or throws.